The map screen's rewarded-video handling still depends on the old Acme advertising enum. The ad layer is moving to a new Advertising module with its own result type. The map code has to compile against that module and keep its behaviour: prize handling, plus a timeout that counts as a failed video.

Right now this map controller imports Acme.Advertising.Enums. OnEndShowVideo takes an AdvertiseResult. The update loop counts _timerWaitForVideo down from 150, and when it reaches zero it calls OnEndShowVideo(AdvertiseResult.Fail). The new Advertising.Enums namespace provides a Result enum with Success, NoInternet, NoAdvertise, Fail and GlobalError. IAdvertiseProvider.Show now takes an Action<Result>. Probably the old enum goes away, so this file would stop compiling.

I'll swap the using to Advertising.Enums and retype the callback and the timeout call to Result. Fail exists under the same name, so the timeout path keeps its meaning. I won't add an adapter that maps the old enum onto the new one, because the provider already speaks Result directly. The guard in OnEndShowVideo uses a negative timer value to mean the result was already handled. That logic is untouched, so a late SDK callback after a timeout still shouldn't reveal the prize twice. The other callers of OnEndShowVideo and the old enum still need a look. A test should check that the timeout delivers Result.Fail exactly once.